The transfer tests for copy, move and delete each start with the same five or so lines: make a PC folder, fill it with files, fill the PSP video folder, open the main form on the PC folder, and fire the timer so the PSP side is found. That repetition makes every test longer than its real point and invites drift when the setup needs to change. I want each test to state only which files sit on the PC and which on the PSP, then go straight to its checks. The behaviour being tested must not change.

Right now every test in TransferTests opens a `using (new Psp())` block and then does the same thing. It calls `Ui.NewFolder()` for a PC folder and `Ui.Make` twice, once for that folder and once for `Psp.Video`. Then it calls `Ui.Open(pc)` and `Ui.Call(form, "timer_Tick")` so the form sees the simulated PSP. Only the two file lists differ between tests. The space test is a little different: it makes no PSP files, and it also creates a sparse `big.mp4` in the PC folder, sized one byte past the free space on the PSP drive.

My plan is to turn the PC folder into a readonly field set by `Ui.NewFolder()`. I'll add a small private `Start` method that takes the PC file names as an array and the PSP file names as a params array, and returns the form after the timer tick. The split between an array and params reads naturally at the call sites: the PC list sits in `new[] { ... }` and the PSP files trail after it. A PSP side with no files, as in the space test, is just an empty params list. I'd rather keep it a plain helper than move the setup into the constructor. The file lists differ per test, and the form has to be opened inside the `Psp` scope, which the tests still own.

The field works because xUnit probably builds a fresh class instance for each test, so each test still gets its own folder. The difference is that the folder is now made before `new Psp()` runs, not inside its scope. That matters only if `Ui.NewFolder` depends on the PSP simulation, which I should check, though it seems unlikely. `Start` touches `Psp.Video`, so it must only be called inside the `using` block, and every call site keeps it there.

The space test needs care. The sparse `big.mp4` has to exist before the form opens and lists the folder, so it must be written to the `pc` field before `Start` is called. As a result `a.mp4` is now made after `big.mp4`, not before. The order of file creation shouldn't matter to the listing, but it is worth keeping in mind if the test ever turns flaky. I also need `Ui.Make` to accept an empty list without trouble for the PSP side in that test. That is probably just an empty loop, but I'll check.

No production code changes here, and the assertions in every test stay as they are. The real proof is that all four tests still pass with the same results: copy takes checked videos and thumbnails both ways, the oversized copy reports a message, move shifts files, and delete removes them. If any of them changes result, the setup has drifted and I've made a mistake in the helper.